The Moto X3M cross-promotion ad on the death screen is shown and hidden by toggling a separate holder GameObject that has to be wired up in the inspector. The ad should instead appear and disappear through its own ad and close buttons, with no extra holder object to assign.

Right now MenuDeath keeps a public AdObject and toggles it in Show and Hide. Start hooks AdCloseButton to Hide and hides the ad once at startup, and AdButtonOnClick opens the store page when the Moto package isn't installed, then hides. That makes the behaviour depend on a third reference being assigned and on both buttons actually sitting under that holder. If the field is missing or the hierarchy differs, Show or Hide either fails or toggles the wrong thing.

I'll drop AdObject and replace Hide with a SetShown(bool) that sets the active state of the AdButton and AdCloseButton game objects directly. Close, startup and the post-click path call SetShown(false), and Show calls SetShown(true). A lambda on OnClick is fine since nothing unsubscribes. The test harness's holder list still names motoAd.AdObject as the parent for these buttons, which probably needs a look. A test should check that both buttons start inactive, that Show activates both, and that clicking either button deactivates both.